Reordering a product category also renumbers categories that belong to other companies when they share the same parent_id, which scrambles those companies' category order. Renumbering should touch only the siblings that belong to the moved category's company.

The renumbering step loads every row in mywallet_product_category with the given parent_id, skips category_id, orders by "order", and then reassigns 0..n-1. Nothing in that query limits it by company. Where a parent_id is shared across companies (probably top-level categories, whose parent value is the same for everyone), one company's move pulls in other companies' rows and rewrites their order values. I could add a company parameter to the method, but then every caller has to change. Instead I take the company_id from the moved category's own row through a subquery on category_id, so the signature stays the same. The subquery returns a single value because id identifies a single row.

One edge case: if category_id matches no row, the subquery yields NULL. The equality then is never true, so nothing is renumbered. That seems acceptable. The code that later sets the moved category's own position, and any other parent_id-only queries in this repository, probably need the same check. A test should set up two companies with categories under the same parent, move one category, and assert that the other company's order values stay unchanged while the mover's siblings become contiguous from 0.